The ink overlay drawn over application windows is missing several behaviours that other overlays in the product already have. Circling or boxing an area with the magic pen does nothing, when it should open a spotlight or magnifier over that area. The overlay's menus stay open when the user clicks elsewhere on screen, and they stay visible during a screen capture, so they end up in the captured image. The helper is also never told whether an overlay currently shows ink. Window overlays should behave like the rest of the ink experience.

Right now WindowOverlay creates its DefaultOverlayWindow and wires up only Closed, TurnOffInkRequested and WindowCaptureTriggered. The window can already tell us about a magic-pen spotlight or magnifier gesture and about changes in visible ink, but nobody listens. The overlay also hears nothing about mouse downs outside itself or about screen captures, so its menus can't react to either.

For the magic pen I subscribe to SpotlightMagnifierTriggered next to SetTouchMonitor, inside the block that builds the default window. The handler takes the SBSDK connector from the helper and opens SpotlightLib's SpotlightWindow or MagnifyWindow, depending on e.IsSpotlight, passing the display number, screen rectangle and pen color. Those windows are probably the same ones the other overlays already use, which beats writing new ones. For ink visibility I forward VisibleInkStateChanged to helper.OverlayInkStateChanged with the target handle and e.HasVisibleInk, so the helper can track each window's state. Global mouse downs and capture state belong to the helper, which holds the overlay collection. Each overlay should not subscribe to MouseHook or ScreenCapture on its own. The helper therefore subscribes once, unsubscribes in its teardown, and calls two new public methods on every WindowOverlay: GlobalMouseDown, which forwards the point to the window with false for the second argument, and CaptureStateChanged, which calls CaptureStarting or CaptureEnded.

The tricky case is an overlay whose window has already closed while the helper still holds it. Both public methods check _closed and do nothing in that case. The helper also matches RemoveOverlaysByRequest on window name only for modern apps, which is a separate fix. A test should check that a capture start and end call the window's hide and restore, that a closed overlay ignores both calls, and that the spotlight flag picks the right window type.